When exporting big data, a fractional value such as "12,6" or "12.6" is parsed with whatever culture the current thread has. So whether it is rounded correctly depends on the machine rather than on the client's configured culture. Fractional values should be read using the client's culture, so exports are consistent for each client.

The conversion first tries long.TryParse, and a plain whole number is returned as is with ToString("0"). Anything else falls through to decimal.TryParse(val, out ddd). That overload uses the current thread culture, and the existing comment already admits it ignores B2Culture.ClientCulture. If the thread culture differs from the client's, the client's decimal separator can be rejected or misread, for example as a group separator. Fix that by passing B2Culture.ClientCulture with NumberStyles.Number to the decimal parse, and update the comment to match.

NumberStyles.Number allows a sign, thousands separators and a decimal point, which is roughly what the culture-less overload accepts. The long.TryParse call stays on the thread culture. It only handles whole numbers, so that is probably harmless, though a negative sign could still be worth a look.

Rounding stays as it is: banker's rounding via Decimal.Round, and Convert.ToInt64 throws when the rounded value is out of range. A test should set the thread culture and ClientCulture to different cultures. It should check that a fraction written with the client's separator rounds as expected, and that 2.5 becomes 2 and 3.5 becomes 4.